When the first position update lands in cell (0,0), the world grid activates no cells at all, because that cell already counts as the "last" one. The same thing happens after the grid is cleared and the next update is at the origin. Elements near the origin then stay inactive until the tracked position crosses into another cell. Any first update, including the first after a clear, should always activate the cells around it.

Right now `lastCoord` starts at `WorldGridCellCoord.origin`, and the update method only rebuilds the active cells when `newCoord` differs from `lastCoord`. The doc comment even says a first update at (0,0) activates nothing. So a spawn at the origin leaves the grid with no active cells. The method that resets `activeCellCount` to 0 has the same gap: it leaves `lastCoord` alone. After it runs, an update in the same cell as before is skipped and nothing gets reactivated.

I'd rather not seed `lastCoord` with a sentinel coordinate. Any value could, in theory, be a real cell, and it's unclear what range the coordinate type covers. A separate boolean is explicit. It starts false, it is checked before the equality test, it is set true next to the `lastCoord` assignment at the end of the update, and it is cleared in the reset path. The doc comment needs rewording to match. A test should cover three things: a first update at the origin activates cells, an update after reset in the unchanged cell activates them again, and a repeated update in the same cell still does no work.